The recruit tips on the main house screen read VIP slot data through bare numeric indices, 3 and 12. The same habit shows up in the plunder and sweep code. Nobody can tell which slot means what without looking it up, and a wrong number goes unnoticed. These reads should name the slot they mean.

In UIMainHouse, the recruit-tip check reads Mansion.Main.CurVipInfo.instInfos and vipContext.vipDatas at index 3 for the first recruit refresh and index 12 for the third. It checks freeDelta to decide whether the tip is shown. Nothing breaks at runtime. The problem is that the literals carry no meaning. UIPlunderMgr has a comment to explain that slot 20 is the daily plunder count, and FightMsg writes useNum into slot 16 with no explanation at all.

VipContext.INFO_TYPE already gives these slots names: 招募刷新1, 招募刷新3, 掠夺次数 and 扫荡次数. I'll cast those members to uint at each index site rather than adding local constants in every class, so the mapping lives in one place. The casts only stay equivalent if the enum values really are 3, 12, 20 and 16, so I have to check that first. Other literal-indexed reads elsewhere probably deserve the same treatment. A test should confirm that the recruit tip, the plunder limit and the sweep count behave exactly as before.